The payment amount field crashes the screen when it holds anything that isn't a plain whole number, such as letters, stray symbols, or a value too large for an int. This happens both when focus leaves the box and when the payment is saved. Non-numeric input should get the existing "지급액을 입력하세요" prompt on save, and the box should simply be left alone on leave, not throw.

Right now the save validation only checks whether the amount is empty once commas are stripped. Anything else, like "12a", a lone "-", or a number beyond int range, passes that check. It then reaches Convert.ToInt32 when the @amt parameter is built and throws. T_AMT_Leave has the same weakness. It reformats whenever the text is non-empty and calls Convert.ToInt32 on whatever the user typed, so tabbing out of a bad value crashes. Both problems come from converting unvalidated text.

I'll swap the emptiness test for int.TryParse on the comma-stripped text, so empty and unparseable input both show the existing message and return false. The parsed value goes straight into @amt, which avoids a second conversion that could disagree with the check. In T_AMT_Leave I'll parse the same way and only reformat with "#,###" on success, leaving bad text untouched. A catch-all try/catch would also stop the crash, but it would hide the reason and keep the conversion logic in two places. One thing to keep in mind: "#,###" renders zero as an empty string, so that case is worth a look.

A test should check that "abc" and an overflow value both give the prompt without throwing. It should also check that "1,234" is saved as 1234 and that leaving the box with "1234" shows "1,234".